The large image lookup on type descriptors now takes an argument, so an image can depend on what it is shown for. The type selection form still calls it with no argument and no longer builds. It has nothing specific to pass, so it should keep showing each type's plain, default large image as before.

The form builds a check box or selection control for each type descriptor in two places. Each time it sets Image from typeDescriptor.GetLargeImage() and Text from typeDescriptor.Name. The lookup now has a parameter, probably a context such as an entry that can change the image. These controls only list types, and there is no entry or context in scope here. So the honest argument is null, which should give the generic image for the type. I prefer that to inventing a context object. I also don't want to add a parameterless overload back on the descriptor, since that would hide call sites that ought to pass something real.

Before relying on this, I need to check that every implementation of GetLargeImage accepts null and falls back to its default image instead of dereferencing the argument. Other callers of GetLargeImage across the project need the same update. A test should confirm that both controls built here still get a non-null image equal to the type's default large image when the argument is null.